In the card-import loop, the array that holds each split line's columns is called `strArray`. The name says nothing about what it holds, and it sits next to Portuguese names like `numeroCartao` and `cartao`. Readers have to trace the `Split` call to know that index 0 is the card number and index 1 is the serial. Give the variable a name that says it holds the line's columns, with no change in behaviour.

The loop walks the imported lines from index 1 and splits each on ';'. It tries to parse the first column as a long card number, logging and skipping lines where that fails. It also skips lines with fewer than two columns. The second column is then used as the serial, either when a new `Cartao` is inserted or when an existing one is updated, subject to the `NaoSubstituiserial` parameter. The array holding those columns is named `strArray`, a type-based name that hides its meaning. This is the only problem: the logic is fine, just harder to read than it should be.

I'll rename it to `colunas`, which fits the surrounding Portuguese naming. I'll rather not split it into separately named locals for number and serial. That would shift where the length check happens relative to indexing, and it is more change than a rename needs. Every use has to change together: the parse, the log message, the length check, and both serial assignments. The rename is purely local, so nothing outside the method is affected. No new test is needed. Existing import behaviour, including skipped blank or non-numeric lines and serial replacement, should stay identical.